The weekly task-generation code names the day-of-week value `tt`. That name says nothing about what the value is, and it drives all the date arithmetic for begin and end dates in the `week2 == 0` branch. Anyone reading or changing this scheduling logic has to trace the switch to learn that `tt` means Monday=1 through Sunday=7. Please give it a name that says what it holds, so the branch conditions and the `AddDays` offsets read plainly. The generated tasks, their date ranges and their numbering must stay exactly as they are today.

When `week2 == 0`, this block takes `Convert.ToDateTime(BeginTime).DayOfWeek` and maps it through a switch into an integer from 1 for Monday to 7 for Sunday. That integer is held in a local called `tt`, which starts at 1 and which the default case leaves unchanged. It then picks a branch: values up to 2, values above 2 and up to 4, and values of 5 or more. Inside those branches it computes offsets such as `2 - tt`, `3 - tt`, `4 - tt`, `5 - tt`, `7 - tt` and `8 - tt`. These set `bll_Model.endDate` through `ToDateTime235959()` and move `BeginTime` forward. `rd["IsControlDate"]` decides which variant runs in the first two branches.

The only problem is readability. Nothing in `tt` says it is an ISO-style weekday number, so an expression like `AddDays(7 - tt)` only makes sense after reading the switch. With a name like `weekDay`, `7 - weekDay` reads as "days until Sunday" and `8 - weekDay` as "next Monday". The branch conditions also read as day ranges.

I am keeping this to a rename, and I do it throughout the block: the declaration, every switch assignment, the three branch conditions and each `AddDays` argument. The code suggests a bigger cleanup. The switch could become an arithmetic expression on the enum value, and the many near-identical insert sequences could share a helper. I am not doing either here. Both would change the structure of the scheduling logic, and the task asks for behaviour to stay exactly the same. A pure rename can be checked by reading alone, and it keeps any later refactor separate and easy to review.

Edge cases are few, since no expression changes. The initial value and the default case still give 1, and every comparison keeps its operator and bound: `<= 2`, `> 2 && <= 4`, `>= 5`. I do need to make sure no other `weekDay` identifier already exists in the enclosing method or class scope. A local in an outer scope would cause a compile error, and a field with that name would now be shadowed inside this block. The `else` branch for non-zero `week2` probably has its own logic, and I should check whether it uses a similarly cryptic variable that deserves the same treatment for consistency. The local cannot be seen from other files, so they should need no change from this rename.

Every use of the old name has to go, or the build fails. That makes the compiler a good check that nothing was missed. I will also search the block for any remaining `tt` text, in case a comment mentions it.

A test should fix the current output so the rename is shown to be behaviour-neutral. For a `BeginTime` on each weekday from Monday to Sunday, and for `IsControlDate` set to "1" and to something else, it should assert the count of inserted tasks, each `BeginDate` and `endDate`, and the final `BeginTime`. For example, a Sunday start should give an `endDate` of that same day at 23:59:59 and move `BeginTime` forward by one day. A Wednesday start with the control flag set should end its first task on Thursday and start the second on Friday. Running this test before and after the rename should give identical results. The `TaskNO` sequencing through `TaskNum` should also be checked, since it depends on the number of inserts per branch.